Several gameplay constants are borrowed for unrelated jobs because their values happen to match. SkudHitsForBonus, meant as the number of Skud hits that earns a bonus, also sets the kill-score factor, a combo-texture index, a rubble count and a random range for falling objects. PlayerMoveVelMax, AvatarScale, maxSatellites, maxFallObject and collisionAlertBlinkInterval are reused the same way for bonus speeds, spawn offsets, message positions and particle timing. Retuning any of them silently changes unrelated behaviour, and some values can crash the game. Each of these uses should keep its current value but stop depending on those constants.

Right now the hit-handling code builds the UFO kill score as SkudHitsForBonus times the flock's original energy times Player.Multiplier. It starts bonus pickups with PlayerMoveVelMax as their speed and maxFallObject as a count. It offsets spawn positions by AvatarScale, and it passes collisionAlertBlinkInterval as the duration of the PlayerFireFeedback particles. Elsewhere the same names do other jobs. SkudHitsForBonus indexes texIfCombo and is the exclusive upper bound of rnd.Next for iType. AvatarScale places score messages. PlayerMoveVelMax is the mantle's minimum scale and the PowerGun shot speed. None of these uses has anything to do with what the constant's name says. They only share a value.

That coupling has sharp edges, and the existing comments admit it. texIfCombo has 11 slots, so step 57 goes out of range if SkudHitsForBonus ever exceeds 10. In the Mix fall-object path, mines only appear when SkudHitsForBonus is 4 or more, and a value below 1 makes Next throw. A designer who changes how many hits earn a Skud bonus would also change kill scores, rubble counts, mine frequency and texture loading. That is the bug I want to remove.

I will put the current effective value at each borrowed call site: 10 for the score factor, rubble count, core emission argument, combo index and iType bound; 0.2f for speeds and the mantle scale floor; 200f for offsets and message positions; 12 and 32 for the counts; 350 for the particle duration. I could add a new named constant for every meaning, but most of these are one-off tuning values that are read once. Giving each its own name would mostly spread the file around. The constants themselves stay for their real purpose. The Skud hit-bonus check probably still reads SkudHitsForBonus, and that needs a look to be sure it keeps working.

Edge cases follow the literals. The iType draw now always yields 1 through 9, so 1 and 2 give a zolla and 3 to 9 give a mine. I will rewrite that comment, and the one about the score example, so they stop referring to SkudHitsForBonus. The combo texture always lands in slot 10, inside the 11-slot array, so the warning comment at the array declaration can go. The "LEVEL COMPLETED" message keeps its negative offset as -200. Other files share the same pattern, so I am making the matching replacements there too, so that no borrowed use is left behind.

A test should confirm that behaviour does not change at the current constant values. With energy 3 and multiplier 2, a flock kill should score 60. The Mix iType draw should stay between 1 and 9. The combo texture should load into index 10. Then changing SkudHitsForBonus, PlayerMoveVelMax or AvatarScale should leave all of these unaffected.